The ALTER statements from schema comparison do not match the new schema. A NOT NULL column with no default is emitted as nullable with DEFAULT NULL, and decimal columns lose their scale. After applying the ALTERs, the database should have exactly the columns the new schema declares.

Two things go wrong when building the column clause for an ALTER. First, the `Campo(Campo c)` copy constructor copies every field except `partedecimal`, so a copied decimal(10,2) ends up with a decimal part of 0. The fix is to copy that field like the others. Second, the ALTER path treats a missing default as a NULL default. `ValorPorDefecto` probably yields "NULL" when `defecto` is null. The code then turns `permitenulo` on because the default is "NULL", and appends " DEFAULT NULL". A column declared NOT NULL with no default therefore comes out as NULL DEFAULT NULL, which `getDefinicion` does not do.

I will drop the forced-nullable step so nullability always follows `permitenulo`. I will emit DEFAULT only when `defecto` is non-null and `ValorPorDefecto` is non-empty, the same rule `getDefinicion` uses. An explicit default should still come through. Tests should pin down two cases: a CHANGE of an int to bigint(20) NOT NULL with no DEFAULT clause, and an ADD COLUMN of decimal(10,2) NOT NULL that keeps its scale. They should also compare the server's column metadata after the ALTERs run.